The comments in the main window code are full of cross-references such as "(명세 5.9)", "(명세 3.7)", "명세 3.8:", "(UiStates)", "S-07", "S-16" and "(AGENTS.md §4)". These point to section numbers in a specification and other planning documents. A reader working from the source cannot follow them, and they go stale whenever the documents are renumbered. The comments should explain the code on their own, with the explanations kept intact. Banner-style section dividers of the same kind, like the "GEOMETRY, PREFERENCES, SCHEDULING" block in the shared types file, should also go. Behaviour must not change in any way.

Most explanatory comments in MainWindow end with a parenthetical pointer into an outside document. Examples are "(명세 5.9)" on the Activated handler that keeps the recording title, "(명세 10.3)" before BeginTrial, and "(명세 4.10.2)" on AndroidPoint and the top/bottom edge branch of KeepAspectRatio. A few have a different form: a leading "명세 3.8:" in InstallSdkAsync, the "(명세 5.1, S-07)" and "(명세 5.1, S-16)" pair around ShowEditing, "(UiStates)" on the KeymapButton.Tag line, "(명세 4.1, 0.2)" before OnReportProblem, and "(AGENTS.md §4)" on NeedsAndroid. The prose around each pointer already states the rule in full: why recording stops before Android halts, why the SDK must match on attach, why the keymap button is never disabled. The pointers add nothing a code reader can use, and they break once those documents move.

I'm stripping the references and keeping every sentence of real explanation. Where a pointer sits mid-sentence, as in "가로세로 비율을 끝까지 유지(명세 5.9):", I remove only the parenthetical so the colon and the rest still read naturally. For "명세 3.8: 이 앱이 깐 SDK 만 쓴다." I drop the prefix, which leaves a complete sentence. Trailing periods stay where they were. I also keep the "→" wording in the edge comment and the inline key-code comments such as "// KEY_VOLUMEUP", because those describe the code and do not cite anything.

I also considered rewriting the comments to inline the relevant spec text. That would make them longer without adding information, because each one already says the point in its own words, so I'm not doing it. I also chose not to keep the numbers in some neutral form such as a "see spec" line. The goal is comments that stand alone.

In the same spirit, the shared types file has a three-line dashed banner, "GEOMETRY, PREFERENCES, SCHEDULING", sitting just above the Connection record after ScreenRecorder. It is a navigation aid tied to how the planning documents group things, and the doc comment on Connection already describes that record. I'm removing the banner together with its trailing blank line so spacing stays consistent.

This is comment-only work, so the edge cases are about not touching code by accident. The comments I edit often share a line with code, for example `Activated += ...; // ...`, `UnlockMouse(); // ...`, `AdviseCompatibility(package); // ...`, `_keyMap.Bindings.RemoveAll(b => b.Type == "look"); // ...` and `if (edge is 3 or 6) // ...`. In each of these the code part before `//` must stay exactly as it is. A quick search of the rest of the project for "명세", "AGENTS.md", "UiStates" and the S-number form is still needed to confirm nothing is left elsewhere. I'll check that separately rather than assume.

No behavioural test applies. The check is that the project builds with no new warnings and the existing tests pass unchanged. A simple guard worth thinking about is a repository check that fails when "명세" appears in source comments, so the references do not creep back in.